The section readers keep the label of the element being read (for example "RC開口断面(StbSecOpen_RC)") in a shared variable with a cryptic name. It is `aq` in the version-2.0 readers and `s` in the 1.4 readers. The label feeds every progress message and every "unrecognised attribute or child element" warning, but nothing in either name says so. Readers are hard to follow and inconsistent with each other. I want one descriptive name for this label, used the same way across the 1.4 and 2.0 section readers. The progress and warning text users see must not change at all.

In the RC opening reader, func_LoadSec01_RC_OPEN first assigns "RC開口断面(StbSecOpen_RC)" to `aq`. It then uses that value as the prefix of every status message: the opening 0 step, a step per node computed as Math.Floor((i+1)/Count*100), and the closing 100. The same prefix starts each UnknownMessage warning for unknown attributes on StbSecOpen_RC, unknown children, and unknown children or attributes under StbSecBarArrangementOpen_RC. The S pile reader and the S brace reader use `aq` the same way. The deck slab reader in STBclass14 uses a variable called `s` for the same job.

Nothing is broken at runtime. The problem is readability and consistency. `aq` and `s` give no hint that they hold the element label, and the two class families even disagree on the name. A reader of any one of these methods has to trace the assignment to learn what the prefix is. Giving the variable the same meaningful name in both families fixes that across the board.

The method body suggests a cleaner option: make the label a local string, or pass it into the message helpers. I'm not doing that here. These readers are written as near-identical copies that share one field through the partial classes. Turning it into a local in every reader is a bigger restructure, and I'm not certain no other helper reads the shared value. A plain rename to `elmName` keeps the pattern, stays mechanical, and changes no behaviour. Its scope can be tightened later if anyone wants.

Because `aq` and `s` are probably fields declared once on STBclass20 and STBclass14, the rename has to reach the declarations too, wherever they live in the partial classes. It also has to reach every other reader that still uses the old names, or the build breaks. I need to search both class families for any remaining bare `aq` or `s` used as this label. I also need to make sure I don't hit an unrelated local that happens to be called `s`. If the same short name is used elsewhere for something else, I leave that alone.

None of the edge-case behaviour changes, and I should keep it exactly as it is. The 0 step is still reported even when there are no StbSecOpen_RC nodes. In that case the final 100 is still skipped and the section list is left untouched. Unknown children are still only reported, not walked. Only StbSecBarArrangementOpen_RC and its StbSecBarOpen_RC_Slab or StbSecBarOpen_RC_Wall children get looked into. The label strings stay byte-for-byte the same, so the user-facing text doesn't move.

A test should pin that down. Given an StbSecOpen_RC node with an extra attribute "x", the warning text should be exactly "RC開口断面(StbSecOpen_RC)に認識できない属性があります。[x]". With three nodes, progress should be reported as "RC開口断面(StbSecOpen_RC) 読み込み" with 0, 33, 66, 100, and then the closing 100 again. A document with no open sections should produce only the 0 step. Similar checks on the deck slab, pile and brace readers would confirm that renaming across both class families left every message unchanged.